Two problems in GameManager. After a character is destroyed, pressing its key again should spawn a fresh character with the same name, but it doesn't. Also, clearing the board after a win should not let the delayed return to the menu fire later and pull the player out of the new game.

In DestroyCharacter I call DestroyImmediate on the character's gameObject and only then remove character.name from usedCharacters. The removal is keyed by name, so it depends on reading the name of an object that has already been destroyed. In Unity that read probably fails, so the key likely stays in usedCharacters and the letter is treated as still in use. The fix is to remove the entry first, while the object is intact, and destroy it afterwards. I could remove by some other stored key instead, but the name already equals the key, so changing the order is enough. The test should destroy "A", press A again, and check that the held character is named "A".

The clearing routine removes every child of container and empties usedCharacters. It leaves alone the tween that Win schedules on the GameManager to go back to the menu. If the board is cleared before that tween fires, it fires anyway and interrupts the new round. Calling LeanTween.cancel on gameObject there drops the pending return. I still need to check that no other tween on this object has to survive a clear.